Battle levels started from their data do not play correctly in the test host. Prefabs requested by a full resource path are not found, and the shoot animation appears to fire an extra attack. Levels should load their prefabs and shoot exactly as the battle tests expect.

Right now `Asset` hands its argument straight to `EngineHost.NewPrefab`. The level data probably asks for prefabs by resource path with folder segments, while the host appears to register prefabs by their bare name, so those lookups miss. I'll treat the argument as a path and keep only the part after the last '/'. When there is no slash, `LastIndexOf` returns -1 and the whole string is used, so bare names still work. Two prefabs in different folders with the same file name would collide, but I'm accepting that.

The same animator setup also adds a "shootTrigger" event at 0.05 that calls `OnAttack`. I believe the shot is already driven from the fire path, so this event would probably fire a second attack per shot. I'll drop it and leave the "dying" and "outMech" events as they are. The new bullet-gun battle test should pin down that each shot happens once and that reload and ammo prompts occur as expected. The level-start test should confirm that prefabs referenced by path spawn.